The consultation-minutes record model (MedicalRecord_SoHoiChan) carries only its own ID, so the consultation book cannot hold any of its content. It needs the entry date, the person who entered it, the chair, the secretary, the panel members, the case summary, the conclusions, the treatment and care plan, and links to the medical record, patient record and document. Without these, minutes cannot be saved or printed.

Right now the class derives from BaseModel and exposes only MedicalRecord_SoHoiChanID. Anything that tries to bind or persist a consultation entry has no place to put the data. The sibling consultation models, such as MedicalRecord_HoiChan and MedicalRecord_HoiChan_HoaChat, are getting the same shape in this pass: NgayNhap, NguoiNhap, ChuToaID, ThuKiID, fixed slots ThanhVienID1 through ThanhVienID10 plus a free-text ThanhVien, MedicalRecordID, PatientRecordID, MediboxDocumentID and an mMedicalRecord navigation. I'll mirror that shape so the mapping and printing code can treat them uniformly. A child member list would be cleaner, but it would break that consistency. The minutes-specific text fields are TomTatQuariMexBenh, EvrofenNhan, PhuongPhapDieuTri and ChamSoc.

Strings default to "" so serialization and templates never see null. The integer IDs default to 0 for unused member slots, so consumers must treat 0 as empty. The persistence and stored-procedure layer probably needs matching columns, and that still needs a look. A test should round-trip a fully populated object and check that the string fields are non-null on a fresh instance.